The SQL rewriters (join flattening, alias de-duplication, right-join rewriting and the normalizers) each expose their own differently named entry point, so nested subqueries cannot be handed back to the rewriter running on the outer query. Every rewriter should also apply to subqueries, with a failing subquery recorded as an error rather than stopping the others.

Today the subquery traverser holds its rewriter as an `IQueryRewriter`. The rewriters that need metadata build a `MetadataBindingVisitor` over the statement, and they are all `SqlRewriterBase` subclasses. Yet they override five differently named methods between them, with the two normalizers sharing one: `Normalize`, `Flatten`, `DeduplicateAliases`, `RewriteStatement`, `NormalizeStatement`. There is no single call that works for any of them. I want `SqlRewriterBase` to carry one `Rewrite(statement, metadata)` entry point. Each rewriter forwards it to its existing method and builds a `SubQueryTraverser(this, jiw, metadata)` where it used to build the binding visitor. The traverser's field and constructor then take `SqlRewriterBase`, so it can call that entry point on each subquery it visits. I could add the method to `IQueryRewriter` instead, but the rewriters already share the base class, along with its parent and error list, so one hierarchy is simpler.

Union and non-query handling stays inside each rewriter: union sides recurse and non-queries return early. The two normalizers still mark `NormalizeStatement` as an override, so their base still needs a look. I also need to check whether anything else still constructs the traverser with an `IQueryRewriter`, or still uses `MetadataBindingVisitor`. Tests should pin down two things: a subquery inside a select gets the same rewrite as the outer query, and an exception in one subquery lands in the errors list while sibling subqueries are still rewritten.